When the SQL connector tears down the data-link dialog and the ADO connection, cleanup can throw if either object is not actually a COM object. Cleanup should release the COM objects when they are COM objects and otherwise pass over them quietly, so the teardown never fails.

Right now, in both cleanup spots (a dispose-style block and a finally block), dataLinks and adoConnection are passed to Marshal.ReleaseComObject whenever they are non-null. ReleaseComObject throws ArgumentException when handed something that is not a COM object, for example a managed implementation or a mock standing in for the ADO types. An exception in a finally block hides whatever exception was already in flight, which makes the real error hard to diagnose.

I'll add a Marshal.IsComObject check next to the null test at each of the four call sites. That keeps the explicit release for real COM objects and simply skips everything else, which is less code than catching and swallowing the exception. The other files being touched probably bring in the non-COM case, so the test should inject a plain managed object for dataLinks and adoConnection and check that both cleanup paths finish without throwing.